The lookup-list tests only check that locations can be added and deleted. Country lookups and staff/client availability have no coverage. I want a test that a country can be saved and then deleted without leaving a row behind. I also want a test that availability records are stored and read back correctly by entity type, entity ID and day. These managers are used across scheduling, so regressions there should be caught.

The existing location test adds a location through its manager, deletes it, and confirms the row is gone by counting valTblLocations. CountryManager follows the same AddNew, Save and Delete pattern, so I can extend that test. I save a uniquely named country, reopen a manager, pick the country with Single by name, delete it, and assert that no valTblCountries row with that fldCountryName remains. Reopening the manager matters because it exercises delete on a freshly loaded item rather than one still cached.

For availability I write a separate test. It uses a random entity ID so it doesn't collide with existing data. It creates one Staff record and one Client record for 9:30 on the same day, and it sets HasChanged explicitly because the save probably only writes changed items. Then I check each constructor overload. The one with type, entity and day should return exactly one record, which shows it filters by entity type. The entity-and-day overload on the following day should return nothing, which pins the day boundary. The entity-only overload should return a single record whose EntityTypeID is Client. That is what I expect it to do, though how that overload decides which records to return still needs a look before I commit to the assertion. The property name AvailablilityBegin is spelled oddly, but I use it as it exists.